Two local variables in the summary panel have names that don't say what they hold. SINGLE is a shouting-case local that actually holds the star particle re-emit interval. textTreshold is misspelled and is really an index into winTexts. Give both clear names so the star-particle timing and win-text selection read correctly, without changing behavior.

In the update loop, a local float named SINGLE holds 4.0f. Each of lastStar1, lastStar2 and lastStar3 is compared against it, gated by starCount, to decide when to call ShowStarParticles0, 1 or 2. The name looks like a constant and says nothing about the re-emit interval that the comment above describes. In ChooseWinText, textTreshold is set to starCount minus one. It is bounds-checked against winTexts.Count and zero, then used to index winTexts. It is an index, not a threshold, and it is misspelled.

I'll rename them to starParticlesInterval and winTextIndex. I'm keeping both as locals rather than turning the interval into a serialized field or class constant, because that would widen the change beyond naming. The comparisons, bounds and values stay exactly as they are, so the else branch still runs when starCount is zero or exceeds the list. Both names are method-local, so nothing else needs updating. No new test is needed beyond confirming the panel still compiles and behaves the same.